Code that draws over video frames cannot find out where a point on the drawn frame falls on the ground. The draw args handed to an overlay carry the frame, its PTS and the view. But they offer no way to project a point of the frame, at a given height, to a geographic or ECR position. Overlays need this to place or label things in real-world terms. I want the video draw args to answer that question for the current frame or for a chosen PTS. It should report failure plainly while the args are detached or the frame has no sensor model.

NXVideoDrawArgs is a single non-partial class built around a native pointer, m_pNative. The constructor, InvalidatePtr and ReleaseNative clear that pointer, and accessors such as the PTS getter and the metadata and frame-sensor setters guard on it. Those guards compare the nint against the literal 0. Nothing on the class turns a frame point into a ground point, even though the native XVideoDrawArgs reaches a View that can do the projection. I want to put the new projection overloads in their own file next to the other native-bridging pieces, so the class has to become partial. That seems better than growing this file, which already mixes frame caching with pointer bookkeeping.

While I'm in here, I'm switching the zero comparisons and assignments to IntPtr.Zero. For nint this means the same thing, so behaviour does not change. It makes the pointer nature explicit and reads the same way as the new code, which goes through m_pNative.ToPointer(). The odd pattern where the cleared value is also stored into an unused local num stays as it is; I'm only changing the literal.

The new overloads are WorldToSpace for the current PTS, returning either an XGeoPoint or an ECR XVertex3d, and one taking an explicit nPts. They must return false when m_pNative is zero, which is the state after construction, InvalidatePtr or ReleaseNative. They must also return false when the native view refuses the projection, for example when the frame has no sensor model. In those cases the out values must still be well defined: a geo point built from zeros, or an empty vertex. Tests should pin down that detached args return false without touching native memory. They should also check that the current-frame overload agrees with the explicit-PTS one, and that the ECR form equals the geo result's EcrCoord. Whether the native View exposes a WorldToSpace with that signature still needs a look.